The height offset alignment places the offset reference line point at its original elevation. Only the sideways part of the offset takes effect. Any vertical component of the height offset is lost, so computed track geometry sits at the wrong height. The point should carry the full three-dimensional offset.

Right now the method builds a Point3D from the reference line point's East, North and Elevation and adds the offset vector. It then constructs the AIPoint from right.X and right.Y but passes refLinePoint.Elevation as the height. Whatever vertical component the offset has is thrown away, even though the summed point already holds it in right.Z. The class summary says the same thing, describing a sideways move. That misstates what a height offset should do, so I will reword it to say the point moves by its height offset.

The fix is to use right.Z for the elevation. Name and TH stay as they are, and so does the earlier null return. I don't need to touch how the offset vector is built, although it is probably worth a look to confirm it really carries a vertical part in the cases that matter. A test should give a reference point and an offset with a nonzero Z and assert that the returned AIPoint's elevation equals the original elevation plus that Z. It should also check that X and Y still shift as before.